When an RTD module sits in a slot and is configured offline, the generated command list is wrong in two ways. Every channel's temperature-offset command is addressed to channel 0, and the module configuration command ignores the checksum and input-filter settings. The saved offline commands should target the correct channel and reflect the current checksum and filter settings.

When OffLineFlag is set and gIO.slotLocate is non-negative, both the set-offset path and the get-offset path write writeList[9 + chIndex] with the fixed format "40A2C0T..21F". The channel digit is hard-coded to 0, so an offset for channel 3 produces a command for channel 0. I'll put chIndex into that slot as one hex digit, formatted with X1. The slot index already depends on chIndex, so the command text should follow it. Both paths need the same fix so that they stay consistent.

In the offline branch of the config update, writeList[0] is formatted from chData. In that else-branch, though, chData is never rebuilt from tmpDataFormat, tmpChecksum and tmpInputFilter, so it probably holds a stale value. I'll compute it there using the same bit layout: data format in the low bits, checksum at bit 6, filter at bit 7. The test should use slot 1 and a 1.5 offset on channel 3, then check that commands[12] is "40A2C3T0F21F". After enabling Checksum, it should check that commands[0] is "2503000A4021F".